Attendance logs that a saved push terminal sends to the new push server should become punches in the program. Right now, finding the terminals for the incoming logs by serial number is unreliable in that path, so valid logs may be logged as "not find terminanl" and dropped.

The code reuses pinList to hold the distinct SNs from attLogList. It then asks terBll for a Dictionary of Terminal keyed by SN, passing the list to GetTerminalBySNs. When that dictionary is null or empty, it logs the count and SNs and does not go on to build punches. The push server is now started from the main form and gets an end-to-end test, so this lookup has to hold up. The list-taking call probably does not fit the terminal BLL as it stands, or does not return what this code needs. I plan to switch to GetTerminalDictionaryBySNs, which returns the same dictionary shape. That avoids adding yet another overload.

That method takes the SNs as one string joined with "','". It probably adds the outer quotes itself and drops the text into an IN list, and I still need to confirm that. If it does, an SN that contains an apostrophe would break the query, and SNs come straight from the device request. An empty pinList would produce an empty string, so I should check what the earlier code does when attLogList is empty. The null-or-empty branch and its log line stay as they are. A test should post an ATTLOG body for the saved SN "PT1" and check two things: the answer is "OK:2", and the punches exist for employee "7".